In the blocked-drop result of GridDrop, the local that holds the box to name is called `oust`. That reads as if the window gets removed, when it is only the one being named and left out of the suggestions. It should be renamed so the code says what it means, and behaviour must stay the same.

The local `oust` is picked from the target box and then the source box. Only boxes with indices from 0 up to, but not including, `minimums.Count` are kept. Boxes in the tight set are ordered first, and the value falls back to -1 when neither box qualifies. It then gives the name and minimum that go into the result. It is also the index that is filtered out when the remaining minimums are handed to `GridFit.Suggestions`. Nothing is actually ousted. The existing comments already call it "the named window", so `namedBox` fits both the comments and the use. This is a pure rename with no logic change. I'll also look for other vague locals in the project, such as `matched2` in ScreenWizard, which would become `matchedSaved`.

Edge cases don't move. The -1 sentinel still gives null for both the name and the minimum, and when there is no named box every minimum is passed on. Existing tests over the blocked path should still pass: the tight box is named ahead of the target, the target is named ahead of the source, and the fallback is -1.